The main window remembers the last graph view the user picked ("none", "all" or "active") in a private string field named simply `c`. That field is read in several places: after deleting a door, after the active door changes, and when locations are reloaded. The one-letter name forces readers to hunt down the comments to learn what it means, which makes this code easy to misread. The field should have a name that says what it holds, with no change in how the view is restored.

Today each of the three view handlers, `viewNoneButton_Click`, `viewActiveButton_Click` and `viewAllButton_Click`, writes "none", "active" or "all" into the private string `c`. Several code paths read it back to re-apply the same view. These include the delete-door command, the active-door change handler and two reload paths that compare `this.c`. They call the matching click handler or run an inline "active" branch. The only thing that explains the field is scattered comments, and the comment on `ExecutedDeleteLocationCommand` even says "held in c", which tells a reader nothing.

I'm going to rename the field to `viewMode` everywhere: the declaration next to `StaticColumns`, the three writes in the view handlers, every read in the other partial files, and the comments and XML doc that mention `c` by name. I could wrap it in an enum or a property. That would change the types and the comparisons in many branches, including the one that treats "active" and "" the same. I want this to be a pure rename with no change in behavior, so the string values and each comparison stay exactly as they are. Any cleanup of the logic belongs in a separate, reviewable step.

The risk is a missed reference. Because the class is split across partial files, the compiler will catch any leftover `c` that no longer resolves. I still need to check for a local or parameter named `c` that could shadow the old field, and I need to search comments by hand. A test, or a manual check, should pin down that each view button still sets the mode, and that deleting a door or switching the active door afterwards re-applies the same view as before.